Several XML doc summaries in the voice chat class in the BririBex namespace start with a stray "Prog" prefix before the Chinese description (for example "Prog清空聊天数据"). This makes IntelliSense tooltips and generated docs read oddly. The summaries should contain only the intended description, consistent with the rest of the codebase.

The `/// <summary>` comments on ClearChatData, GetCanSpeak, StopUpdate, AddLog, SetOtherSoundEnable and SetChatingValue all begin with the literal text "Prog" glued onto the Chinese description. It is unclear why that prefix is there. It carries no meaning, and it ends up in tooltips and any generated documentation. The fix is to drop the prefix and keep each description as it is. Only comment text changes, so method signatures, bodies and runtime behaviour such as the Main.updateEvent unsubscription in StopUpdate stay exactly the same.

I could leave the prefix and translate the comments instead, but that is a bigger and separate change. The narrow fix is to strip "Prog". The same prefix probably appears in other files, and those need a separate look and the same treatment so the docs stay consistent. Because nothing executable changes, there is no behaviour to test. A successful build, plus a search for "/// Prog" turning up nothing, is enough to confirm the cleanup.